Code across the run-space and step logic still reads properties through raw accessor-method calls such as get_TraceFlag() instead of ordinary property syntax. That reads badly and is inconsistent. Trace checks in this value provider should use normal C# property access, with behaviour unchanged.

In this value provider, three places guard a trace message with RunSpaceToken().get_TraceFlag(): the point where the entity becomes listed and waiting in a queue, the check before transferring to the batch members queue, and CancelWait. The getter is called directly as a method rather than read as the TraceFlag property. The same pattern shows up in other files too, for TraceFlag, HierarchicalName, Name, CanInsert and the constraint collections. The aim is a consistent move to idiomatic property access. A property read compiles to the same getter call, so behaviour stays the same.

Here I only switch the three TraceFlag checks. The nearby Entity.get_HierarchicalName() calls stay as they are in this file for now, although the other files convert that name too. That probably needs a follow-up look. No new test is needed beyond confirming it builds and that trace output is unchanged when tracing is on and off.